Dates whose time part is midnight, such as "05/03/2024 12:00:00 AM", don't convert to the device date format. Strings that don't parse also come out as a meaningless minimum date. Midnight dates should convert correctly, and unparseable text should pass through unchanged.

ConvertToShortDateTime removes "12:00:00 AM" before TryParseExact against the date-only server format. The removal leaves the space before it, so "05/03/2024 12:00:00 AM" becomes "05/03/2024 " with a trailing space, and the exact parse fails. The result of TryParseExact is ignored, so a failed parse returns DateTime.MinValue as if it were valid. The device-format method calls .Value on that result and formats it, so the user sees the minimum date instead of the real one. Trimming after the replace fixes the midnight case. Trim also strips any stray leading or trailing whitespace from other inputs, which the exact parse would reject anyway.

For strings that still don't parse, I check for MinValue in the caller and return the original text. I don't change ConvertToShortDateTime's contract because other callers probably depend on it and need a look. The catch-all remains as a backstop. A real MinValue date would also echo its input, which is acceptable. Tests should cover the midnight string converting to the device format, and a non-date string coming back unchanged.